The next-level button in the level screens can skip levels. Holding it down for more than an instant, which is easy on a touch screen, often moves the player two or more levels ahead instead of one, because faseAtual keeps advancing for as long as the button is held. One press should always move the player exactly one level forward, whatever level they are on and however long they hold the button. The separate "go to next level" button, which only appears once the next level is unlocked, has the same fault and needs the same behaviour.

The script picks its button from a long if/else-if chain on Configuracoes.faseAtual. Each branch draws a button at the same spot on the right of the screen, sized from Screen.width alone. When that button reports true, the block sets Carregando.ativarcarregador and the other loading flags, moves faseAtual on, and then probably starts the load. Every branch draws its button with GUI.RepeatButton, and the comment above the first branch already says what that leads to.

RepeatButton returns true on every GUI event for as long as the pointer is held on it, and OnGUI runs several times per frame. On the first true event, faseAtual goes from N to N+1. On the next event in the same hold, the chain is checked again and now matches branch N+1. That branch draws an identical button in the identical rect, which is also held, so it fires and advances faseAtual again. How many levels get skipped depends on how long the press lasts, which is why the bug looks random.

The fix I want is to use GUI.Button in every branch. A Button reports true once, on the release of a press that began on it. After it fires, the press is over, so the matching button in the next branch cannot fire on that same interaction. I did consider adding a static "already pressed" flag or a per-frame guard around the chain. That adds state I would then have to reset when the scene loads. It would also keep RepeatButton's semantics, which nothing here needs, since none of these buttons is meant to act while held. Merging the twenty branches into one computed step is tempting, but I don't want that larger rewrite mixed into a bug fix. The change is a one-word swap in each branch, plus replacing the first branch's comment with one that describes the new behaviour.

There are edge cases. With Button, a press that starts on the button and is released off it does nothing, and I think that is the right behaviour for a navigation control. Touch input goes through the same IMGUI mouse path, so one tap gives one advance. The branches are not uniform: some set extra state before advancing, for example around levels 5, 10 and 15. I am only changing which GUI call draws the button, so the bodies of the branches stay exactly as they are. I also need to check whether the chain goes past level 20 and switch any remaining branches as well, so that no single level is left behaving the old way.

The next-level script, Bt_IrProximaF, has the same chain and the same RepeatButton calls, each gated on S_FaseAtual.faseAtual being greater than the current level. Its comment notes that a held press only skips ahead when the following level is unlocked too, so the bug is harder to trigger there but still real. It gets the identical swap and the same new comment. Other menus in the project may use RepeatButton for one-shot actions and are probably worth a quick search.

A test should pin down three things. First, for a start level N, one press and release leaves faseAtual at exactly N+1 and raises Carregando.ativarcarregador. Second, holding the button across many OnGUI events before releasing still gives exactly N+1. Third, a press released outside the button rect leaves faseAtual unchanged. In the unlocked-gated script, it should also confirm that a level which is not unlocked shows no button and cannot be reached through a long hold.